Today the database seeding can build only one menu section: a hard-wired "系统管理" group whose pages are all assumed to live under /Admin. Any other menu area, such as a business section, would need another hand-copied block of seeding code. Menu seeding should come from data, with each area listed once with its menu text and each page listed once with its area, controller, menu text and power. That way a new area or page is one added line, and the seeded Admin menu stays the same as it is now.

Right now the seeder adds a "首页" menu, then creates a single parent menu named "系统管理" with Area "Admin" and SortIndex 100. It then loops over AdminMenus, whose rows hold a controller, menu text and power. For each row it adds a child menu with NavigateUrl "/Admin/" + controller + "/Index", Area "Admin", a SortIndex counting up from 1, Parent set to that group, and a power built from the power name, the menu text and the literal "系统管理". The area name and the group text appear as string literals in the loop body, so the loop can only ever produce Admin pages.

The problem is that "Admin" and "系统管理" live in code, not in the table. I want two tables. MenuAreas lists each area and its menu text, in menu order. MenuPages lists every page on its own line as area, controller, menu text and power. The seeder walks the areas by index. For each one it adds a parent with SortIndex 100 + a, so the first area keeps 100. Then it adds that area's pages, filtered with Where on the first column, numbering them from 1 again. The URL and Area now come from the page row, and the power's group name comes from the area's text. I considered a nested array of areas holding their pages. A flat page table with the area repeated on each line reads better, diffs more cleanly, and makes a page easy to move between areas. The filter costs nothing at this size.

For the existing data the result must be identical. With one area, "Admin"/"系统管理", the parent keeps its name, empty NavigateUrl, Area and SortIndex 100. Each page keeps the same URL, Area, SortIndex order, parent and power arguments as before. Some cases need care. A page whose area is missing from MenuAreas is silently skipped. An area with no pages still gets an empty parent. Pages keep their table order within an area because Where preserves order. The whole block still runs only when db.Menus is empty, so existing databases are not touched. Two pages share the "ConfigView" power, as they did before; whether power() copes with a repeat is unchanged, but it is worth a look.

Nothing else in the seeder should need to change. The menu-reading code probably depends only on the rows, not on how they were built. Separately, the test fixture now takes its port from CALNELIA_TEST_PORT and stops run-site by signalling it. That matters for running HTTP tests side by side, not for this logic.

A test against a fresh database should pin down the result. It should check that "系统管理" exists with Area "Admin" and SortIndex 100. It should check that it has the ten children in the listed order with SortIndex 1 to 10. Each child's NavigateUrl should be "/Admin/<controller>/Index", and the admin user should still be able to open those pages after login.